The test suite checks that an approved pre-authorisation made through the simple charge path reports status 0 with an empty error message and ends up with transaction status 777. The UPay charge path has no such check, because the test helper that drives it always sends the J parameter as 0. I want the same pre-authorisation check run through UPay, so that both entry points are known to report approved pre-authorisations the same way.

The existing fact test calls ChargeSimple with paramJ: 2 and asserts two things. The outputs must carry status 0 with an empty ErrorMessage, and TransactionDetails for the returned CustomerTransactionId must give status 777. The private ChargeSimpleUPay helper takes only a password. It passes a hard-coded 0 in the J slot of the Interface.ChargeSimpleUPay call, right after the "" and 1 arguments. So a test cannot ask UPay for a pre-authorisation at all, and that path goes unchecked.

The smallest fix is to give ChargeSimpleUPay an optional paramJ parameter that defaults to 0 and pass it in that slot. This matches how ChargeSimple is already called with a named paramJ argument. Existing callers that pass only a password keep the same behaviour. I prefer this to writing a second near-copy of the long UPay call with 2 hard-coded, which would duplicate the whole ref/out argument list. I should check the exact position against Interface.ChargeSimpleUPay's signature so that the value lands in J and not in a neighbouring integer argument.

Rather than adding a separate fact, I'll extend the existing pre-authorisation test and rename it to ChargeSimpleAndUPayReportAnApprovedPreAuthorisationAs0. After the ChargeSimple assertions, it calls ChargeSimpleUPay(UPayPassword, paramJ: 2) and repeats the same checks: status 0, empty error message, and transaction status 777 looked up by the UPay CustomerTransactionId. Nothing else in the file needs to change. The other UPay tests keep J at 0 through the default.